The CP2103 settings routine checks the CP210x wrapper's return codes against bare numbers: 0 for success, and 255 for the case where open is retried. A reader cannot tell what 255 means, and the checks can drift from the library's documented status codes. I want these checks written against the project's named CP210x status values. The retry, reset and close behaviour must stay exactly as it is now.

Right now the loop compares the results of getNumberOfDevices, open, Reset and close against literal 0. When open returns 255, it bumps cntLine and retries until cntLine reaches 3000. Any other non-zero open status fails at once. The code works, but 255 is opaque. The comment above open repeats the number without saying what it is. Success and "device not found" are the two statuses the logic branches on, so I'll compare against Global.SI_SUCCESS and Global.SI_DEVICE_NOT_FOUND. Using the Global names keeps this routine consistent with how other call sites probably refer to the status codes, instead of adding local constants or an enum that could diverge.

This only holds if SI_SUCCESS is 0 and SI_DEVICE_NOT_FOUND is 255 (0xFF), as in the Silicon Labs status table. I still need to confirm both values and their integer types in Global. A mismatch would silently change the retry path, for example by making every open failure immediate. The 3000 limit, the one-time count message and the close-failure return of false all stay as they are. A test with a stubbed wrapper should check that the 255 status still retries, that other non-zero statuses fail immediately, and that a close failure returns false.